The 出品列表 in the 出品模块 needs test coverage for how it is really used. A client with no ProduceSite setting should list slips from every site, not only one kitchen. When a runner swipes their card and scans a slip, the slip should move to the collected list with the runner as 收款人, and the order line should record who collected it and when. Reprinting a collected slip from that list's right-click menu should ask for confirmation and then print without any fault. Today the only test opens a single kitchen's list directly and expects the swipe to set the send user.

The current test logs in, places an order, and looks up the produce site named 厨房. It builds an FProduceOrderList for that site and shows it. It feeds the runner's card "10002", then "F" plus the slip serial, through OnKeyPress. It expects the serial in lstCashed with "张三" in SubItems[12], and expects line.SendUser and SendTime to be set. That skips the path a real client takes. In practice the list is opened from the 出品模块 home screen, and when the client config has no ProduceSite it lists every site. It also treats the swipe as a dispatch (Send*), but the list the slip lands in is the cashed one, so the line should carry CashUserName and CashTime. The context-menu reprint on collected slips has no coverage at all.

To reach the all-sites case I want the real configuration, minus one key. I load ServerFixture.ClientConfig as XML and remove the single add element whose key is ProduceSite. I save the result to a temp file and point the fixture at it with ServerFixture.UseConfig. A finally block restores the original config and deletes the temp file, so later tests are not affected. I could instead pass a null site into the constructor, but that still skips the home-screen path and however the client reads the setting. Going through HomeScreen with EnumModel.出品模块 and tapping 出品列表 exercises that reading.

The list opens as a dialog from the tap, so the test runs inside the tap's answer callback. Other forms that come up first get Dialogs.Yes. For the FProduceOrderList itself, I post the work with BeginInvoke and return true, which lets the form finish showing before I drive it. Inside, I assert the slip is pending in lstCashing and type the swipe and scan inside Dialogs.While. Then I take the single matching lstCashed item and check that the 收款人 column, SubItems[0], reads 张三. I select that item and choose 重印出品单 from lstContextCashed, answering Yes. Finally I close the form.

That While runs inside the While that home.Tap is probably running, and the outer timer would also grab the reprint prompt. So the dialog helper has to handle nesting first. Only the innermost While should answer, and a form that an outer While has already claimed, such as the list itself, must not be cancelled by an inner one. I am changing that helper alongside this test. While I am in this file, I drop the comment in the member present test about Mono raising Load twice, since it probably no longer describes what that test depends on.

One edge case is the callback never running. Then reprint stays null, and the assertion after the finally block fails instead of passing silently. Another is a fault during the reprint. It would show up as an extra dialog text, so I compare the entire captured list against exactly one prompt: "询问 是否重新打印序号为 " + serial + " 的出品单? Yes No". Using Single on lstCashed also catches a slip that lands in the collected list twice.

The test should pin down four things. The unconfigured list shows the new slip, and the swipe and scan move it to the collected list with the runner as 收款人. The order line then has CashUserName "张三" and a CashTime. Reprinting asks once and raises nothing else. The test name changes to say this, and the room is put back afterwards as before.